MaterialInst in OldTree is needlessly verbose: each material copy goes through a throwaway local variable before being stored back into its field. Behaviour is fine, but the method should read as one clear step per material, so it is easier to scan and maintain.

Right now MaterialInst declares a local Material named mat. For each of treeMat, leave3Mat, leave4Mat and flowersMat it assigns a new Material copy to mat, then copies mat back into the field. After that it assigns the field to the matching renderer: oldTree, leaves3, leaves4 and floawers. The local does nothing that assigning the new Material straight to the field wouldn't do, and the two-line pattern is easy to get wrong when someone copies a block. I'll assign each copy directly to its field and keep the renderer assignments and their order unchanged.

This is purely a cleanup, so behaviour must stay identical. Each field still ends up as a fresh instance, and each renderer still gets that same instance. The odd name floawers stays as it is, since renaming it is out of scope and could break serialized references. A check only needs to confirm that the renderers still receive distinct, per-object material copies.